The map designation enum has grown into a tangle of aliases and overlapping values: Unknown and Unknown_e are aliases of None, Global_e of Global, and there are also Site, Site_Directory, OtherSite, Prime, System, Field, Interior, ChataignierMap and Default. Different screens pick different members for the same idea. The designations should come down to a single set: None, Global, Overview and Submap. The new-map dialog should keep behaving as it does now. System-level maps are offered as Global, and site or controller maps as Submap. That way every part of the application agrees on what a root map versus a child map is.

Right now frmNewMap uses two of the members that are going away. The constructor sets m_NewMapParams.MapDesignation to ChataignierMap as the default. While the designation combo stays hidden, that default is what the caller gets back, because the value only changes in SelectionChangeCommitted. The Load logic walks UltraComboEditorMapDesignation.Items and preselects the MapDesignationWrapper item whose Value matches a target. The target is System in one branch and also when nothing is selected. It is ChataignierMap when a site or a controller is selected. Once the enum is cut down to None, Global, Overview and Submap, none of these references compile.

I need a mapping that matches what the rest of the application is being moved to. The explorer bar map group turns System into Global and Site into Submap when it builds maps and in its NewMap handler. In that handler a selected IMMSSystem gives Global and the fallback is Submap. So in the form, System becomes Global and ChataignierMap becomes Submap. That keeps the form's default the same as the explorer bar's default newmapdes. I could have chosen Overview for the site-level case, but nothing else ties sites to Overview. SMMapReference.IsRootMapCandidate treats None and Global as root candidates, so Submap correctly stays a non-root designation for site and controller maps.

One edge case is how the combo is filled. If its items come from MapDesignationWrapper values built over the enum, there will be Global and Submap entries to match. If any hard-coded list still names old members, the loops would select nothing, and that still needs a look. Maps already stored with the old numeric values 4 to 12 no longer match any named member. The database loader now checks only Global when it marks root maps, so migrating old data probably deserves a check too.

A test should pin down three things. A freshly constructed form reports Submap in NewMapParams.MapDesignation. Load with a site or controller selected preselects the Submap item. Load with a system selected, or with no selected object, preselects Global.